Some local variable names in the barcode lookup code make it hard to read. The variable holding the product code from `gpl_t_code`, which is shown after "品号:", has a name that suggests something else. The machine id read from `gul_a_id` has a misspelled name. Similar unclear names (`gwwaInfo`, `fas_data`, `itemcolor`, `totalMi`, `ds1`) appear in related forms. I want these names to say what the values are, so the next person can follow the code. Nothing the user sees or gets should change.

After a barcode scan, this method reads the newest question-detail row. It copies `gpl_t_code` into `sBlankCode` and `gpl_t_colorNo` into `sColorCode`, leaving each empty when its column is null. It then writes "品号: " plus the code and " 颜色: " plus the colour into `label_productInfo`. Next it queries `gh_worksheet_main` joined to `gh_unit_list`. For each row it fills `iWsId` and `iMachienId`, keeping -1 when the column is null. Both are appended as strings to `worksheetIdList` and `machineIdList`, and the combo gets a 1-based prefix plus the machine name. The code works, but `sBlankCode` suggests a blank or a placeholder when it holds the product code the label calls 品号. `iMachienId` is just a typo.

I will rename them to `sProductCode` and `iMachineId`. Both are locals declared inside this method, so the rename cannot reach other code as long as I update every use in the method. That means the declaration, the assignment from the data row, the label text, and the `machineIdList.Add` call. The other forms get the same treatment for names like `gwwaInfo`, `fas_data`, `itemcolor`, `totalMi`/`totalTiao`, `deatil` and `ds1`. Where it fits, they should use matching names such as `productCode`, `totalNum`, `totalPieceNum` and `detail`, so the screens read alike.

The same worksheet-main query and list-filling loop appears in more than one form. That invites pulling it into a shared helper. I am not doing that here. A helper would change control flow and the error handling around the "no rows" case, and it needs its own review. Renaming only keeps the work mechanical, with no risk to behaviour. I also leave the SQL strings and the -1 defaults exactly as they are. The comment about ids being kept as strings with -1 when the column is null stays accurate after the rename.

There are few edge cases, but I need to make sure no stale reference to an old name is left. In C# that shows up as a compile error, so a clean build across the project is the main check. For a test, it should pin down the visible results. After a scan, `label_productInfo` must show the same 品号 and 颜色 text, including empty values when the columns are null. `machineIdList` and `worksheetIdList` must keep the same entries in the same order, with "-1" for null ids. The combo items must still carry their 1-based prefixes.